The test harness that registers prefabs and builds a level's scene is not enough for tests of combat rules. An alien cannot yet be put on the stage fully started, as the game does for the player's alien. Bullets have no collider or particle children, and the stage has no level bounds, so anything placed on it probably counts as out of the world. We want tests for shooting, targeting, knockback and bullet timeouts to run against a scene that behaves like a real level. Then those rules can be pinned down and protected from regressions.

Right now the prefab registration gives the bullet only a SpriteRenderer, an Animator and the Bullet component. The alien gets a collider, CollisionControl2D, PreloadInterface, Entity, AnimatorAliens and CharControl, all left at their defaults. The built scene has a camera, the DragonBones manager, a GameStage with Objects and Enemies, and the canvases. Nothing in the harness makes an alien the way GameManager does, puts it on the stage and starts it. So a combat test has nothing real that shoots. The bullet probably needs its smoke and trail particle systems and its collision parts to fire and time out without null references. I also suspect some startup path looks for the GAv4 prefab under UI, so that should be registered as well.

I want a small helper that takes an alien index and a position. It asks GameManager.Instance to create the alien, activates it, parents it under GameStage, positions it, steps the engine one frame at 1/60 second and then calls CloneInit on its CharControl. That follows what OnSceneStart does for the controlled alien. It is better than building an alien component by component in each test, because the tests then exercise the same creation path as the game. The single step before CloneInit lets Awake and Start run first, which I think CloneInit relies on.

For that path to work, the registered alien prefab must look like the player's alien. It needs PlayerControl, and its CharControl must have CloneNumber set to -1 with ReceivePlayerInput true. Its Entity gets a timeOut of -1, which probably means the unit never expires during a long test. In the scene I add a Room child of GameStage on the "Rooms" layer: a trigger BoxCollider2D sized 100000 by 100000. Every unit near the origin is then inside a room and is probably not culled as out of the world. The "Rooms" layer has to exist in the project settings, or NameToLayer will return -1, so that still needs a check.

The tests should pin down the behaviour the scene now supports. Damage takes the shield before health, and a force field blocks damage until its duration ends. An enemy beyond the alien's TargetRange, or behind it, is never hit and is never the current target. Knockback sets the velocity away from the source and then returns it to zero. A bullet instantiated from the registered prefab with an alien as its Source times out and tells its weapon.